In the email marketing recommendations code, GetRecommendations declares a result list that is never used. GetEmails sets a local variable to null and then overwrites it on the next statement. This clutter makes the methods harder to read. The cleanup should leave behaviour exactly as it is.

GetRecommendations creates a new List of EmailMarketingRecommendation called result and never touches it again. It fetches emails from the window given by days, passes them to GetRecipientResponses, and works from those recommendations. GetEmails declares emails as null, then assigns the filtered and ordered query to it before returning it. Neither pattern does anything. The null starting value is dead because nothing reads it before the assignment, and the unused list is a wasted allocation that suggests an accumulation that never happens. I am dropping the unused list and declaring emails at the point where it is assigned. I am keeping the comment about newest-first ordering for first-wins deduplication next to the query.

Returning the query directly would also work. I am keeping the named local because the comment reads naturally above it. The query, the CheckEmailPredicate filter and the OrderByDescending key on IsEmailSent, start time or completed time all stay as they are. Evaluation of the filter and ordering is still deferred, since Where and OrderByDescending build a lazy query. Nothing else needs to change here. A test should confirm that the recommendations for a given day window, and the newest-first ordering, are the same as before.